The item grid control has three problems. Clicking a row always updates the current-item text on the item list, even when the control is set not to change the current item locally on click. The first data row never gets its unit conversion, so its values look different from every other row. Filtering on a numeric (double) column fails or matches nothing on machines whose locale uses a comma decimal separator. Clicks should respect the setting, every data row should be converted, and numeric filters should work in any locale.

In the row click handler I read the item Guid from the first primary key column and call SetCurrentItemTextOnItemList without checking anything. The control already has a locallyChangeCurrentOnClick setting, and the click path ignores it. I will guard the call with that flag rather than removing the call, so hosts that want the local update still get it. The Guid lookup can stay as it is.

DataGridView_CellFormatting skips the cell when e.RowIndex == 0 or e.ColumnIndex == 0. The comment says row 0 and column 0 are left unconverted, but header cells have a negative row index, so row 0 is real data and is wrongly skipped. I will test e.RowIndex < 0 instead and keep the column 0 exclusion. With this change, header formatting events still return early and the first data row goes through the dataMemberUnits conversion like the others. A test should check that row 0 shows converted units the same way row 1 does.

The filter builder puts the user's text straight into the filter string. A DataView filter expression parses numbers using invariant rules, so "1,5" typed under a German locale breaks the expression or means the wrong thing. For Double columns I will parse the text with the current culture and write it back out with the "R" format and InvariantCulture, so the value round-trips exactly. If parsing fails, the raw text is used as before. The quote doubling still runs on whatever value ends up in the filter. Tests should cover a comma-decimal culture, a dot-decimal culture, and text that does not parse.